In the test host, a quest's progress carries over when the player goes home and starts a new run. The shared quest asset keeps the values from the earlier run. A one-run quest should start from zero in each new run, as it does in the real game, where each scene brings its own quest data.

AddQuestManager loads the QuestData asset from Resources and hands its listTotalValueTracking and listQuest straight to the new QuestManager. Resources.Load returns the same in-memory asset every time, so every scene build shares one set of Quest, SubQuest and TrackingProperty objects. When a run raises KillMonsterCount, that mutation lands on the asset itself. A later scene's QuestManager then starts with those values rather than fresh ones. In the game, each scene carries its own serialized copy, so the host has probably been diverging from the game here.

The smallest fix is to Object.Instantiate the loaded asset and build the manager from the copy. That gives each scene build an independent set of quests. I'd rather do this than reset values by hand, because a manual reset would have to know which fields matter and might wipe progress that the saved data should restore. A test should complete the first two quests, add 2 kills in a run, go home, start another run, and check that the quest text shows (0/15).